Adding a friend before the friend list has been read wipes out the friends already stored in the player's profile. After the save, only the newly added friend is left. Adding or removing a friend should always keep the saved friends.

Right now AddToFriendList and RemoveFromFriend work directly on allFriends.FriendsId and then call SaveFriendList. The stored friends get loaded into allFriends only when GetFriendsId runs. So if a player logs in and adds "ann" before anything has asked for the list, allFriends holds only "ann", and the save overwrites the stored "bob". The old comment admits this. The fix is to have both methods go through GetFriendsId() and change the list it returns. That way the stored friends are loaded first, and any later call to GetFriendsId keeps working the same. Requiring callers to read the list first would leave the trap in place. I'm assuming GetFriendsId returns the live list, not a copy. I should check that before relying on it.

The test logs in with a profile whose player_friends holds "bob", adds "ann" straight away, and checks that GetFriendsId returns bob then ann. It then waits until the saved profile on the stub server contains the encoded list with both names, so the save is checked as well as the in-memory list.